When the registry holds a malformed EndpointAddress value, Init correctly returns false, but the tool keeps that bad string as its endpoint URI anyway. A failed load should leave the previous or default endpoint untouched, so later connections don't use an invalid address.

Right now Init reads "EndpointAddress" from myKeyRoot straight into _endPointUri, and it does that twice in a row for no reason. Only afterwards does it construct an EndpointAddress to check the string. If the value is malformed, that constructor throws, the catch makes Init return false, and by then the field has already been overwritten. So a failure result comes with a corrupted state, and the existing comment even admits this.

I'll read the value into a local, build the EndpointAddress from that local, and assign _endPointUri only once construction succeeds. That keeps the validation the code already relies on and doesn't add a separate URI parser that might disagree with what EndpointAddress accepts. The duplicate read goes away too, and the comment needs rewording to say the default is kept. A test should load a malformed registry value and assert that Init returns false and that _endPointUri still equals its prior value. A second test should confirm that a valid value is stored and Init returns true.